When a monitor's output has no matching Monitoring block, reading it from the container creates a new tagged block as a side effect. A read should leave the container unchanged. It should report zero limits, hysteresis and delay, plus an all-zero result address.

Today the reader looks up Monitoring blocks in slot 6 by tag. If none match, it falls back to WendyProfileModule.ProfileHelper.AllocBlocks, which allocates one block and stamps the tag on it. Merely reading an output that was never written therefore grows the container. That is surprising for a read path and can later look like a real monitor. The other readers report zeros instead, and the GalveTo counterpart is getting the same treatment now, so I'm aligning this one with them.

When no block is found, I'll set limitA, limitB, hysteresis and alarmDelay to zero, set result to BlockAddress(0, 0, 0), and return early. That happens before the checkInactive branch and the comparison logic, so they never see a missing monitor. After this, monitors.Any() in the later check is always true, but I'll leave it as is. The test should read an empty container through both implementations, assert the zero address each time, and confirm that no Monitoring blocks exist afterwards.